When a host leaves a group match, the group's name stays registered as taken in the online database. The host returns to the start screen, but if anyone types that same name again, the lobby reports it as not unique and will not create the group. A host should be able to leave a group and have its name free again, so that they or someone else can create a group with that name right away.

Leaving as host goes through TerminateMatchAsHost in GameManager. That method tears down the matchmaker match when matchMaker and matchInfo are set. As far as I can tell, nothing on that path touches the Firebase entry that was written when the group was created. The lobby's name check reads that entry, so a stale record blocks the name for good. The fix is to have TerminateMatchAsHost call FirebaseConnection.Instance.RemoveGameGroup(matchName) at its start. It runs before the matchmaker branch, so the name is freed even when matchMaker or matchInfo is null. Doing the cleanup in the manager, not in the lobby UI, covers every way the host's match can end through that method.

The lobby test CreatingAGroupChecksItsNameThenHostsItsMatch already covers creating the group and leaving it, ending back on the start screen with the modes panel showing. I'll extend it. After leaving, it types "Zoo" into the group field again and steps a few frames. It asserts that NotUnique is not shown, clicks Create, and checks that NetworkServer becomes active within a second. That proves the name really was released.

Other setup appears to assume an Android build, and the test and Program setups are affected too. The test seeds the database version under version/google instead of version/ios. In both setups the single-player manager component is added disabled, probably so it does not interfere with the networked GameManager. The comment on the test should also say that leaving frees the name.